Style services break when the library runs on WPF. WPF's Style is not a DependencyObject, the way it was in Silverlight, so attached service-instance properties on a style cannot be set, and their change callbacks never reach the style's service container. Style services should register and unregister on WPF as they do on Silverlight.

Today ServiceInstanceChanged builds its callback with DP.Callback<Style, T>, which assumes the sender of the property-changed callback is the Style itself. On WPF, a style's attached values are held by a separate DependencyObject store, because Style cannot hold them. That store is the object the callback receives, so typing the sender as Style no longer fits. I will type the sender as DependencyObject and hang the StyleServiceContainer off that store through GetServiceOrCreate. This keeps one container per style, as before, because each style maps to a single store. I also need to document that the sender is the store.

I could have cast back to Style here. But the container already takes a DependencyObject target and resolves the real Style through AttachedValueStore.GetOwner when it needs one. Passing the store through keeps that lookup in one place. A test should set and clear a service-instance value on a WPF Style and check that the matching service is added and then removed. It should also check that services from the old value are removed by equality.